The extension tests do not check what happens when the Lighting or Orb on-dot items are picked up by dragging a line and then dropped onto the board. We want coverage showing that Lighting clears the target's whole row and Orb clears every dot of the target's colour, and that the score goes up. Without it, a break in either effect could go unnoticed.

In the extension tests, level 2 offers an ADD_ONDOT_ITEMS callon in UI.CallonLevelCache. That callon can attach an extension to a dot through AttachExtension. Nothing yet exercises the full flow for Lighting and Orb: attach the extension to a dot in a line, drag that line so the item is collected, then touch the board with UI.CenterDragger at a target cell. I plan one test that loops over both types. For each, I pick a line from AllLines whose dots have no extension yet, so the second pass doesn't reuse a cell the first one changed. The target is cell (3,3). Before the touch I build the expected hit set. For Lighting it is the non-null dots in the target's row, matched on y. For Orb it is the dots whose CompareID equals the target's.

The hit set has to be built before touching, because the board changes afterwards. The test then asserts that every dot in the set has WasDestroy set and that memoryScore is higher than before. Between the two types it runs Host.Frames(60) so the board can settle and refill before the next pass.